Nothing checks today that Barchart's two data paths agree on a symbol's last price. One path is the streamed real-time RTD feed. The other is the snapshot loaded from the Barchart URL when real-time is off. A user who switches modes should see the same LAST value once the snapshot is scaled the way the worksheet shows it. A regression in either path's units or parsing should fail a test.

The test class already covers RTD and form behaviour, but nothing compares the streamed LAST with the snapshot LAST for the same symbol. The new test sets credentials on ApplicationOptions, turns BarChartUseRealTime on, connects, loads and refreshes "AAPL", and uses WaitFor to poll the RTD server until "RealTime"/"AAPL"/"LAST" returns a Double. It then turns real-time off, calls BarchartNormalLoadDataFromUrl, and reads returnbarchartvalue("AAPL", "LAST"). rt_Last divides that snapshot value by 100, so the test divides by 100 as well before comparing it with the streamed number.

I compare the ratio to 1.0 at two decimal places, not the raw values. The price can move between the two reads, and a ratio catches a factor-of-100 unit mismatch without failing on small drift. I read through returnbarchartvalue rather than rt_Last itself so the test does not rely on that function's own checks. The Finally block matters because this touches shared state. It clears ddfClient.Symbols when the client exists, disconnects, restores the real-time flag captured from RTDIsActive, and blanks the credentials. The placeholder credentials probably resolve against a test host, which still needs confirming.